The weapon job tests have doc comments that point to "issue 8's jobs" and "the issue's start". Anyone reading the test file without that tracker context can't follow these. The summaries should say what the code covers, in words that make sense on their own.

WeaponJobTests has two summaries that lean on outside context. The class summary says it covers "issue 8's jobs, second half". The summary on EnterMission calls the entry sequence "the issue's start". Both only make sense if you know which issue was meant. EnterMission goes from the menu, with the tutorial passed, into the scene view, waits frames until the city loads, and records actor changes. The comment should describe that path itself. So I'll drop the parenthetical from the class summary and call the method "the way into the mission" with the given storage items. The rest of that sentence already describes the steps.

Sibling test classes like HudJobTests and PeopleJobTests carry the same kind of issue references, so they probably need the same cleanup. So do code comments elsewhere that say "the shown code". These edits touch only comments, so behaviour doesn't change and no test needs to pin anything down. The only check is that everything still compiles with the XML doc tags intact.